When a lot is collected during sort, the sort container record carries the lot number and product code as custom properties whose type ids are hard-coded as 1148 and 1149. These bare numbers are opaque and easy to get wrong. The ids should come from named, shared definitions so their meaning is clear and kept in one place.

Today, when deviceConfig.LotCollectedDuringSort is true, the action builds two CustomProperty entries, NextLotNumber with TId 1148 and NextProductCodeNumber with TId 1149, and passes them to containersService.CreateSortContainerRecord. The comment above them repeats the raw ids. Nothing in the code says what 1148 or 1149 mean, and any other place that needs the same ids has to copy the literals. A typo in one copy would quietly attach the lot or product code to the wrong property type.

I'll replace the literals with CustomAssetInfoTypeIds.NextLotNumber and CustomAssetInfoTypeIds.NextProductCode, and reword the comment so it no longer pins the numbers. I still need to check that those members exist and hold 1148 and 1149. Otherwise the ids sent to the service would change. The null handling stays as it is: either value can still be null if its step was skipped. A test should check that CreateSortContainerRecord receives the lot number under 1148 and the product code under 1149.